In the data access class, `executaSQLDataReader` and `selectDataReader` both store the `SqlDataReader` they return in a local variable called `sql`. That name suggests a query string, not a reader, so anyone maintaining these methods has to stop and work out what it holds. The local should get a name that says it is a reader. The methods' behaviour must not change.

Today both methods declare `SqlDataReader sql = null`. They configure the command text and connection, and `executaSQLDataReader` sets `CommandType.Text` only when `intTpExec` is 1, while `selectDataReader` always sets it. Each then assigns `comando.ExecuteReader()` to `sql`, handles exceptions in a catch block, and returns `sql`. The parameters are called `strSQL` and `strSelect`, so having another local named `sql` in the same method invites confusion between the query text and the result object. I'll rename the local to `reader` in both methods. That matches its type and what it holds, and I'll keep the declaration, assignment and return otherwise as they are.

The local is private to each method, so no caller, signature or other file is affected, and no other changes are needed. I'm deliberately not touching the try/catch structure, the null initialisation, or the way the connection is held. Those are behaviour questions outside a naming cleanup. The only thing to watch is that every use of the old name inside each method is renamed, and that the name `reader` doesn't clash with anything else in scope. Checking that the build succeeds is enough, because the methods should still return the same reader, or null when the catch path runs, for the same inputs.